The current measurement test runs three paired readings: display, keypad light and vibra. It holds the two battery readings in variables called valueQuery and valueQuery2. Nothing in those names says which one is the baseline ("Lo") reading and which one is taken after the component is switched on ("Hi"). The subtraction that gives each result, and the progress events, are hard to check at a glance. A swapped operand would look just as plausible as the correct one. The names should make the role of each reading clear, with no change in behaviour.

The method builds two ReadBatteryUsageRawValueQuery instances up front and reuses them in all three measurement blocks. In each block the first query runs while the component is in its low state. Its Result goes out in the matching Lo progress event: DisplayLo, LightLo or VibraLo. The code then changes the component's state: DisplayPatternAllOffCommand for the display, SetChannelsOnCommand with the channels from ReadLightChannelsQuery for the light, and VibraOnCommand with VibraPower set to 100 for the vibra. It sleeps 500 ms and runs the second query, whose Result goes out in the Hi event. Each block's result is the second reading minus the first, stored in displayResult, keypadResult or vibraResult.

The difficulty is only in the names. valueQuery and valueQuery2 tell the reader that there are two of them, not what they stand for. The subtraction "valueQuery2.Result - valueQuery.Result" only makes sense if you trace back which one was executed after the state change. The low/high pairing is already spelled out in CurrentMeasurementTestTypeEnum, so the clearest fix is to reuse that vocabulary. I'll call them loValueQuery and hiValueQuery. Then every Execute, every Publish and every difference reads as "hi minus lo", matching the enum value next to it.

I considered creating a fresh query object inside each try block instead of sharing two across the method. That would scope each pair to its own measurement. But it changes object lifetimes, and possibly behaviour if a query carries state between executions, so I'd need to look at ReadBatteryUsageRawValueQuery first. The request is readability with no behavioural change, so I'll keep the two shared instances and only rename them. The same holds for pulling the repeated lo/measure/hi pattern into a helper. It is tempting, but each block has a different toggle command and different cleanup in its finally, and that is a larger change than asked for.

The rename has to be applied consistently. Each name appears in all three blocks: in the Execute calls, in the Publish calls for both Lo and Hi events, and in the final difference. If I miss one occurrence the build will catch it, because the old names will no longer exist. The real risk is swapping lo and hi by mistake somewhere. That would still compile, so I'll check each block and make sure the query executed before the state change is the "lo" one and the one after the sleep is the "hi" one. The sign of each result must stay exactly as it is now, hi minus lo.

A few related files in the proximity tests use the same kind of numbered names, such as sequenceResponse1/sequenceResponse2, responseRequest2 and step1. Those should get descriptive names in the same pass for consistency: sendResponse, waitResponse and calibrationPoint. Those renames are also purely local.

Since behaviour must not change, a test should pin down what is observable. For each of the three measurements, it should check the order of Lo and Hi progress events and the values they carry. It should also check that each computed result equals the Hi reading minus the Lo reading. A fake action context that returns a different known value for each battery read would make any accidental swap obvious.